The screen-shapes code has casts that do nothing. The button's background colour is cast to Color, and a tab page taken from the custom tab control is cast to TabPage, though both already have those types. They add noise and warnings, so please remove them without changing behaviour.

In the method that reads the user's colour, size and location, the colour comes from btnSelectColor.BackColor wrapped in a (Color) cast. BackColor is already a Color, so the cast only adds noise. In the loop over tabControl.TabPages, the matching page on the AppMyTabControl is read by index and cast to TabPage. Indexing TabPages should already return a TabPage, so that cast probably does nothing either. I keep the (AppMyTabControl) cast on c, because c is typed more loosely and that cast is needed to reach TabPages. Dropping the two redundant casts changes nothing at runtime. The values and the call to HandleContainedControls stay exactly as they are.

Related cleanups elsewhere, such as unused aliases, an Object local that becomes String, and a magic 0 that becomes a named enum value, follow the same idea but are separate. No new test is needed. A successful build and the existing behaviour of colour selection and tab-page copying confirm the change.